The viewer's playback-health report is unreliable and disagrees with the player's own diagnosis. It mixes frame-decode times and intervals between shown frames into one set of samples, so the reported decode time, capacity and shown frame rate are skewed. The buffer fields (minimum, depth, times the buffer ran dry) are always empty or zero. It also uses its own thresholds and wording instead of the shared ones. I want the viewer's health report and its three-second playback test to return the same figures, verdict, causes and advice as the player's trace-based assessment, so the diagnosis can be trusted.

Today MainWindow keeps its own `_health` list of (AtMs, DecodeMs, Late) tuples, and two places feed it. The decode completion callback appends the time taken by a decode, marking it late when playing and slower than one frame interval. `ShowPlayed` appends the gap since the previous entry, marking it late above one and a half frame intervals. Both kinds land in the same list, so `ViewerHealth` averages decode times together with display intervals and calls the result `avg` decode time. It derives capacity from that average, counts every entry, decodes included, toward the shown frame rate, and passes null, null and 0 for the buffer minimum, depth and dry count. The verdict thresholds (capacity at or above target, at or above 0.8 of target) and the headline strings are also private to this method.

The root cause is that the window does its own bookkeeping even though the player already records a trace and a shared assessment exists. I could split `_health` into two lists and fix the arithmetic, but that would still be a second, diverging implementation with no view of prefetch or buffer state. So I drop the local bookkeeping and ask `_player.Trace.Summarize` for the window, passing the window in milliseconds, the frame interval `1000.0 / Fps` and `_player.PrefetchWorkers`. I then hand that summary to `PlaybackHealth.Assess` together with `_player.Conditions()`. The returned `AppPlaybackHealth` is filled from the summary's fields (ShownFps, Late, MaxGapMs, BufferMin, Depth, Dry, ReadAvgMs, ReadMaxMs, CapacityFps) and from the report's Kind, Headline, Causes and Advice. The source string (`direct` when `_still` is set, otherwise `none`), the playing flag and the target of `Fps` are passed as before.

With the list gone, the `started` timestamp in the decode path, the append-and-trim blocks in both places, and the `_health.Clear()` in `ViewerTestAsync` all go too. The decode path keeps its serial check and error handling. `_clock` stays as a field. I should check whether anything else still reads it, and whether `System.Linq` and `CultureInfo` are still needed in this file once the LINQ and formatting code disappears.

The main edge case is `_player` being null. Then the summary falls back to `default`, and the conditions fall back to `new PlaybackConditions(Fps)`. I need to confirm that `Assess` treats an all-zero summary as not enough data rather than as a failure, and that nullable fields in the default summary come out as null rather than misleading zeros. `Fps` must also be non-zero, or the frame interval becomes infinite. I also need to look at how `ViewerTestAsync` gets a clean window. It used to clear `_health` before playing for three seconds. Now it relies on the summary covering only the requested window, so any trace data from before `Play()` could leak in unless the trace resets on play or the window is short enough to exclude it.

The player's trace probably records frames it shows through its own pipeline. If single-frame decodes outside playback no longer appear in the report, that is acceptable, because the report is about playback.

Tests should pin down several things. `ViewerHealth` with no player returns a not-enough-data kind without throwing. With a player, each field in the returned record matches the trace summary and the assessment for the same window. The shown frame rate reflects only displayed frames, not display plus decode. The buffer fields are populated from the trace rather than fixed at null or zero. `ViewerTestAsync` still restores the original frame and reports on only its own three seconds of playback.